The protobuf contract classes in the ALLENOR namespace mix number bases in their field tags. Lower tags are written in decimal, but every tag from ten upward is written in hexadecimal (0xa, 0xb, up to 0x17). That makes the classes awkward to compare against schema definitions or wire dumps, which always give field numbers in decimal, and it invites mistakes when someone adds or reorders a member. The tags should read consistently in decimal throughout, while every field keeps exactly the same number on the wire so existing serialized data still round-trips.

Each property in these classes carries a ProtoBuf.ProtoMember attribute with IsRequired = false. The tags from ten upward are written as hex literals. In the class that holds value3, skillEffectType and skillCost, those tags are 0xa, 0xb and 0xc. In the larger class, maxLvExp through whiteListSkillList run from 0xa to 0x17. protobuf-net only sees the integer value, so this is purely about how the source reads. Someone checking a field number against a .proto file or a decoded message has to convert in their head, and they are easy to misread. Even short ones like 0x10 or 0x11 look like sixteen or seventeen only to people who already think in hex.

The fix is to rewrite each hex literal as its decimal equivalent and change nothing else. That means 10, 11 and 12 in the first class, and 10 through 23 in the second. The most important thing is to get each conversion exactly right. A wrong tag would quietly break compatibility with data already on disk or coming from a server. The one risky spot is the 0xf to 0x10 boundary, which must become 15 and then 16. The sequence must stay contiguous with no gaps or duplicates, so abilities keeps 21, blackListSkillList keeps 22 and whiteListSkillList keeps 23.

I could instead renumber fields or add a comment listing the decimal values beside the hex. Renumbering would break the wire format, which the task rules out. A comment would duplicate information that can drift out of sync. Plain decimal literals are the smallest change that solves the readability problem.

Everything else stays as it is. That includes the property types, such as List<HimeWordInfo>, List<PrincessEvolutionInfo> and List<HimeSkillInfo>, the names, the auto-property accessors, and the IsRequired flags. The doc comment above blackListSkillList also stays unchanged. It notes that nothing in this type stops an id from appearing in both blackListSkillList and whiteListSkillList, and that precedence is decided by the reader. That is behaviour I am not touching here. The lower-numbered members already in decimal are left alone. Other contract classes in the project may use the same hex style and probably deserve the same treatment, but that still needs a look and is outside this file.

The edge cases are purely numeric. Any hex tag I miss would still be correct, just inconsistent, so a pass over the file for remaining 0x literals inside ProtoMember attributes is worthwhile. Because I am rewriting every tag from ten up, I also need to be sure no property's number shifts to a different integer.

For testing, the useful thing to pin down is wire compatibility. One test serializes a fully populated instance of each affected class and compares the bytes with a stored payload captured before the edit. Another test, or the same one, deserializes that stored payload and checks that value3, skillCost, the skill lists and the evolution fields all come back with their values. A simpler reflective check can also read each ProtoMember tag and assert the expected number per property name. That would catch any conversion slip directly.